The send-packet builders for PvP matching, rewards and history, option saving, the game-log reports, channel user info, user switching and item enchant write their packet type ids as bare numbers. They also hard-code the reply id each request waits for. Nothing ties these numbers to the named packet ids, so a renumbering or a typo can silently break a request/reply pairing. The ids should come from the shared named packet-id definitions, as the friend, chat and item builders now do. The bytes on the wire must stay exactly the same.

Today each builder in this file reserves four header bytes. It XORs the body with pac.xorblocksend and then writes two shorts with BitConverter: the length (offset - 2) at position 0 and a literal type id at position 2. The requests also set RECV_PACKET_ID to a literal. CS_GETPVP_MATCHINGLIST sends 155 and expects 156. CS_GET_PVP_REWARD sends 157 and expects 158. CS_GETPVP_HISTORY sends 159 and expects 160. The reply builders write 156, 158 and 160. The remaining classes write 161 through 167, and the last partial class only sets RECV_PACKET_ID to 169. The only thing linking a request to its reply is the numbers themselves. A comment even has to say that 156 matches what CS_GETPVP_MATCHINGLIST expects.

The root problem is that these values are magic numbers. Elsewhere in the project a comment notes that a bare receive id "will not follow any renumbering" of ePACKETID. That is exactly the risk here. If the id table shifts, or someone mistypes one digit, nothing fails at build time, and the client just waits for a reply id that never arrives. Sibling files for friends, chat channels, achievements and item selling are moving to named PacketId constants, so this file should match them.

I'll replace every literal with its named constant. 155 becomes PacketId.ID_CS_GETPVP_MATCHINGLIST and 156 becomes ID_SC_PVP_MATCHINGLIST. 157 and 158 become ID_CS_GET_PVP_REWARD and ID_SC_PVP_REWARD. 159 and 160 become ID_CS_GETPVP_HISTORY and ID_SC_PVP_HISTORY. Then 161 is ID_CS_SAVE_OPTION, 162 is ID_CS_GAMELOG_INVALID_ASSETBUNDLE and 163 is ID_CS_GAMELOG_RECV_WRONG_VER_ASSETBUNDLE. 164 is ID_CS_GAMELOG_SYSTEMINFO, 165 is ID_SC_CHANNEL_USERINFO, 166 is ID_SC_SWITCH_USER and 167 is ID_CS_SWITCH_USER. Finally 169 is ID_SC_ITEM_ENCHANT. The header writes keep their (short) cast. The RECV_PACKET_ID fields are plain ints and take the constants directly.

I could cast ePACKETID members instead, since that enum is what the existing comments refer to. But then every RECV_PACKET_ID assignment would need an explicit (int) cast. I'd also have to confirm that the enum's numbering agrees with these literals, and I haven't checked that yet. Using the same PacketId names as the other files keeps one source of truth across all the SendPacket partial classes. PacketId probably holds int constants, given that it assigns to int without a cast, but I should confirm its values are defined for every name I use.

The main edge case is the wire value. Each constant must equal the literal it replaces, or the server will dispatch these packets somewhere else. Each value must also fit in a short, because of the cast. Nothing else in the layout changes: the length field, the offsets and the XOR call stay as they are. The doc comments that cite 155 and 156 stay accurate only while those constants keep their values, so I'll leave them as they are. The other SendPacket partial files need the same treatment so that no literal ids remain. Any receiver code that compares against numbers should probably get a look too.

A test should build each packet and read bytes 2–3 as a short. It should check that the result equals the previous literal: 155 for the matching-list request, 157 for rewards, and so on through 167. It should also assert that each RECV_PACKET_ID still equals 156, 158, 160 and 169. Finally, it should check that every request's expected reply id equals the id its reply builder writes, so the request/reply pairing is pinned by name rather than by arithmetic.